The document-list view's "tipo oggetto" lookup is meant to list object types ordered by Oggetto. However, its binding source currently uses only the TipoOggetto type as its design-time data source, and a list built that way probably cannot honour a sort. The lookup should load with that ordering working. The twin view in MelnoRa.View needs the same fix.

Right now tipoOggettoBindingSource gets typeof(TipoOggetto) as its DataSource and Sort = "Oggetto" inside the initialisation block. I think a BindingSource bound to a bare type builds a plain internal list, and that list probably reports no sorting support. If so, the sort request either fails or is quietly ignored once initialisation finishes. The Filter is also set to an empty string there. It is harmless and I leave it as it is.

I would rather not remove the sort or move the ordering into the code that fills the lookup. So I will start the binding source on an empty ObservableCollection<TipoOggetto> wrapped with System.Data.Entity's ToBindingList. That list probably supports sorting, and the real data can later arrive as the same kind of list. I will also set Sort after tipoOggettoBindingSource's EndInit, so it is applied to a fully initialised source and not deferred.

The designer may overwrite these lines, so I need to check they survive the next regeneration. The MelnoRa.View form gets the identical edit. A test should open the form without an exception and confirm that once items are supplied, the lookup shows them ordered by Oggetto.